The part-building test only covers a flat plate of uniform height, so nothing checks how the build reports a part whose thickness varies. When a raised boss sits on an offset sketch plane beside through holes, the census should still report the holes as holes running through the 10 mm plate only, not the full part height. It should also give a centre of mass that reflects where the material actually is, not the middle of the bounding box. Without this, reported geometry can look plausible while being wrong.

The current build test extrudes a 100 by 60 plate 10 mm deep and cuts two through-all holes of radius 5. It checks volume, bounding box and cylinder count, all of which a naive census gets right on a uniform slab. I suspect the census works out per-face figures such as hole length, and possibly the centre of mass, from overall part extents rather than from the features that produced them. I still need to look at how the model tracks extrusions and cuts to confirm that. If it does, any part with more than one height would report wrong numbers.

I am adding a 20 by 20 boss on a top-plane sketch at offset_mm 10, extruded another 10 mm, placed between the holes so it does not touch them. That gives a bbox max of 20 in y and adds 4000 mm³ to the volume. The through_all holes should still come out as hole-kind cylinder faces 10 mm long, because the only material they pass through is the plate. The centre of mass is the volume-weighted mean: the plate minus holes sits around y = 5 and the boss at y = 15, which gives about 5.64. In x and z it stays 0 by symmetry.

I need to check that offset_mm on sketches is honoured when the boss is placed. The centre-of-mass assert compares arrays exactly, so the census has to round to two decimals. The test should pin down the hole kind, the hole length and the centre of mass, not just the totals.